The house journey tests stop at the incentive popup, so three shop flows have no end-to-end check. First, buying the dodo pet for 700 gems (7 days), equipping it, and seeing it follow the heroes into the next battle. Second, the free-charge popup, which must stay covered until the player is signed in, and once signed in must show the server's level and points without the offerwall buttons crediting gems. Third, the purchase-reward bar, which must read the server's progress and grant nothing while no purchase has been paid. Without these checks, regressions in these flows go unnoticed.

The journey class walks a player through the house with a small command vocabulary: `ToHouse`, `Give` to seed cash items, and `Run` with "call", "listen … RESULT=" and "wait" steps. It then asserts on `Key`, `Cash` and components found with `Find`. The last journey ends at the incentive popup, with `GetIncentiveCount` at "Count_1". Nothing yet opens the shop's pet tab, the free-charge popup or the purchase-reward popup. A break in any of them would pass the suite.

For the pet, I give exactly 700 gems, open the shop, tap the pet tab, answer the pet popup's listener with RESULT=0, trigger `PetBuy` and confirm with `Yes`. The exact price is the useful edge: `Pet_0_BuyState` must become "Y" and `CurrentGem` must land at "0", not below and not unchanged. I then close the shop and go back to the main view. After that I move from the house into battle and wait. `Pet_0_EquipState` should be "Y", and the `csPetMoveController` found in the scene should report pet index "1". That shows the pet actually walks with the heroes rather than only being flagged as owned.

For free charge, the first pass has no cloud id, and sign-in is refused in this environment, so the popup's `mCoverObj` must stay active. I close twice to back out of the popup and the shop. Then I set a cloud id with `csStringUtill.SetUniqueKeyCloud`, standing in for an earlier sign-in, and open the popup again. This time I press get-item and each offerwall button. The cover must be gone, `mPointLabel` must read "0/60" as the server answers, and gems must stay at "0". The assertions stay on what the player sees: the label, the cover and the gem count. They should not reach into server internals.

The purchase-reward journey uses its own cloud id. I open the shop, answer the charge controller's listener with RESULT=INAPP_20000, and then ask the reward popup for its reward and restart it. Since the purchase is never paid, `mChargeLabel` must read "0/40", the cover must be off, and gems must remain "0". Giving each journey its own cloud id keeps the two server-backed tests from sharing state.

This rests on the shop, the popups and the server replies behaving in the test host as they do on a device. I still need to confirm that the stubbed server really answers with those zero totals, and that the pet controller appears once battle starts within the two-second wait. If not, that code probably needs adjusting alongside the tests rather than the waits being padded. The test itself should pin down the exact gem arithmetic, the cover state before and after sign-in, the two label texts, and the pet's presence in battle.